When a test answers a message box through the app driver, the answer returns as soon as the button is clicked, before the code the box held up has run. A following check can then read stale window state. Answering should return only after the box has closed.

Today Answer finds the MessageBoxForm window, reads its msgbox_text field on the UI thread, clicks the matching button and returns the text right away. PerformClick only sets the dialog result. The modal loop that ShowDialog runs probably still has to unwind before the code that called the message box carries on. A test that checks a field straight after Answer, such as the registration test that expects userTextField to be cleared after the "already Exist" message, is probably racing that code and can see the old value.

I will keep the read-and-click inside one Ui call, so the text is read before the box goes away. After that I will use WaitFor to poll, through Ui, until box.Modal is false, and only then return the text. An alternative is to wait for the form to be disposed, but I am not sure the form is always disposed, so polling Modal is the lighter choice. A test should check a control value that is set right after the box closes, and that check should pass every time.